The tile layout code works out the quarter-turn-adjusted view size twice: once in the constructor to pick the visible tile range, and again every time a tile's drawing position is requested. The two copies have to agree exactly. If someone later edits one and not the other, tiles get chosen for one area and drawn as if the view were another, and East and West views end up with gaps or misplaced tiles. Please compute this size once, keep it with the rest of the layout state, and use it in both places. Behaviour should not change.

Today the constructor scales the screen size by `printingScaleFactor` and stores it as `_screenSize`. When `IsQuarterTurn` is true it swaps width and height to get a local `unrotated` size, because East and West views see the grid turned a quarter. It then uses half of that size, divided by `_scale`, to find `minX`/`maxX`/`minY`/`maxY`. `GetDrawingPosition` rebuilds the same swapped size from the same expression. It uses it to centre the tile's top-left corner on the unrotated screen as `ux`/`uy`, and only after that maps to real screen coordinates with `_screenSize` and `_orientation`.

The rule behind the duplication is correct, but it is written in two places. If one copy is changed, tile selection and tile placement will disagree. Nothing depends on per-call state: `_screenSize`, `_scale`, and the orientation are all fixed by the time the constructor finishes. So the value can be computed once.

I'll add a readonly `_unrotatedSize` field next to `_screenSize`. I'll set it in the constructor right after `_screenSize` is assigned, since it is derived from the scaled size and must see the printing factor. The quarter-turn explanation moves from the inline comment into the field's doc comment. `GetDrawingPosition` will read the field instead of rebuilding the swap. The `w`/`h` values taken from `_screenSize` stay as they are, because the rotation switch needs the real screen dimensions, not the unrotated ones. One thing to confirm is that `IsQuarterTurn` only depends on `_orientation` and that `_orientation` is assigned before this line in the constructor. The old local was computed at the same point, so the ordering should already hold. A small per-call computation goes away too, but that is incidental.

Since behaviour should not change, tests should pin down the current output. For each of the four orientations on a non-square screen, the chosen tile set and the rectangles from `GetDrawingPosition` should be identical to before. This should also cover a printing scale factor other than 1, so that a mistake in ordering against the scaling would show up.